The update check lives in two places today. The scheduler's daily automatic check and the toolbar's "Check for Updates" button each query the web service and build the update-available alert on their own. The two copies are nearly identical, and they have to be kept in step by hand every time the alert's wording, icon or link handling changes. I want a single path that performs the check and raises the alert, with the toolbar button still telling the user when no update exists. Users should see the same behaviour as they do now.

Right now the scheduler's timer handler checks three conditions: more than 24 hours since the last auto-check, auto-check enabled, and an installation type other than NGES. When they hold, it calls WebServiceManager.CheckForUpdates itself. On success it creates an UpdateAvailable alert through connectObj.NGAlerts, using the localized description formatted with the version, and then calls Connect.SyncForm.ShowAlertsIcon(true). The toolbar's OnCheckForUpdates handler repeats the same call and the same alert construction through m_nginbox.NGAlerts and its own _S helper. Its only extra step is a "NoUpdates" message box when nothing newer is found. That duplication is the whole problem.

I'll move the check-and-alert body out of the timer handler into an internal method on the scheduler that returns whether an update was found. The timer then just calls it inside its existing condition, so the 24-hour gate and the NGES exclusion stay exactly where they are and still apply only to the automatic path. A manual check should still run regardless of the auto-check setting. The toolbar only holds m_nginbox, not the scheduler, so I'll add a thin pass-through on the inbox object that forwards to scheduler.CheckForUpdates. The handler then shows "NoUpdates" whenever that returns false. The return value matters because the toolbar's message box depends on it, while the timer ignores it.

One subtlety is that the alert will now always be created through connectObj.NGAlerts instead of m_nginbox.NGAlerts. I should confirm these refer to the same alert collection. I'll also check that scheduler is set up before the menu button can be clicked. A test should pin down three things. A manual check with an update available produces one alert and shows the icon. A manual check with no update returns false and leads to the message. The timer still does nothing inside the 24-hour window or for NGES installs.